Collecting the friend bonus resets the player's friend bonus score, but it does not start any cooldown. The player can collect again as soon as the score climbs back. Collecting should start the bonus's cooldown at the granted tier's duration, the same way idle rewards are meant to work.

Right now CreateResponse finds the highest tier the player's friendBonusScore reaches. It refuses a score below every tier with a BackendException. Otherwise it sets the score to 0 and passes the bonus to BuyShopPackageResponseCreator.GrantRewards. Nothing touches publicProfile.friendBonusTimeLeft, so the collection leaves no timer behind. I'm giving the idle reward collector the same treatment, setting nextIdleRewardTimeLeft from the reward's DurationInSeconds, and the friend bonus should follow the same pattern.

I'll set friendBonusTimeLeft to bonus.DurationInSeconds after the refusal check and before granting. That way a refused collection leaves the timer alone. Using the selected tier's duration rather than some fixed value means each tier keeps its own cooldown. I also need to update the summary comment. Whether collection should be refused while the timer is still running probably needs a separate look. A test should collect a bonus and assert that the profile's time left equals that tier's duration, the way the idle reward test now checks 3600.